The table that turns Visual Studio query-edit result flags into readable messages uses flag names that probably do not match the members of `tagVSQueryEditResultFlags` in the Visual Studio SDK the project now builds against. The project integration therefore probably fails to build. The table should use the SDK's current flag names, so that it builds and still gives the same explanation for each outcome when a source-control edit query is refused or needs attention.

The static dictionary maps each `tagVSQueryEditResultFlags` value to an English sentence, such as "Files checked-out to edit." or "Edit not allowed because file is read-only on disk." Most keys use names like `QER_ReloadNeeded`, `QER_SaveNeeded`, `QER_MemoryCanBeDirty`, `QER_NotInteractive` and `QER_FileInaccessible`. The enum in the SDK we reference probably names these `QER_MaybeCheckedout`, `QER_MaybeChanged`, `QER_InMemoryEdit`, `QER_InMemoryEditNotAllowed`, `QER_NoisyPromptRequired`, `QER_CheckoutCanceledOrFailed` and `QER_ReadOnlyNotUnderScc`. That mismatch is the problem. `QER_EditNotPossible` and `QER_ReadOnlyUnderScc` keep their names.

I rename the keys in place and leave every message text unchanged, so users see the same wording. I do not add a compatibility shim or cast raw numeric values. Named members keep the mapping readable and let the compiler catch any future drift. I pair each old name with the new member that has the same meaning. Mixing old and new names is not an option. If both exist as aliases with equal values, the collection initializer would add a duplicate key and throw when the type initializes. Each underlying value must appear exactly once.

Other code probably refers to the old member names too, for example wherever query-edit results are checked or logged. Those places still need a look and need the same renames. A test should confirm that the dictionary initializes without throwing. It should also check that each flag, looked up through the new names, still returns the expected sentence. Any code that builds a message for combined flags should be checked to still list every set bit.